The accessor that returns a layout node's child nodes is called `tNwv`, and the name says nothing about what it does. Every caller that walks a group's children is harder to read because of it. The accessor should get a descriptive name, with its behaviour unchanged.

In this file, `FitToContent` and the size computation in the node class both pass `tNwv()` into a content-bounds helper (`SNDM` or `algorithm.fgml`) and then add padding from `zNwM()`. Elsewhere, `tNwv` returns the child list: in one implementation it returns a stored `ArrayList<IConstraintLayoutNode>`, and in leaf-like implementations it returns a new empty list. It is used widely, for grouping, overlap marking, fixed-position constraints and applying the layout, so its unclear name spreads through the code. I am renaming it to `GetChildren` on the interface and every implementation, and updating all call sites and the comment that mentions it.

I considered renaming the other unclear members nearby (`zNwM`, `SNDM`, `DNw9`). I am leaving them alone to keep this change small and reviewable. Nothing changes in behaviour, so the fresh empty list from leaves stays as it is. The compiler catches any call site that is missed. Existing layout tests should pass unchanged, and no new test is needed beyond that.